When the server box still holds the default address, the login window asks the built-in discovery endpoint for a server over plain HTTP, and whatever answer arrives fills the box. The built-in lookup should use HTTPS so the suggested server cannot be swapped in transit.

Right now, if ServerBox still holds the stock address, the login window picks a discovery URL. It uses _config.DiscoveryUrl when that is set, and otherwise the hard-coded http address on port 7070. It passes that URL and _config.Transport to DiscoveryService.FetchFirstServerAsync. If the result is non-null and the user still has not edited the box, the window writes the result into it. Because the default lookup goes over unencrypted HTTP, anything on the network path can change the answer, and that answer lands in the box as the server to sign in to. The fix is to change the default scheme to https. I also want the comment to explain why, so nobody reverts it.

I leave a configured DiscoveryUrl untouched, because a hand-set local test server may legitimately be plain HTTP. I still need to confirm that the discovery host actually serves TLS on that port. I also need to check that its certificate is one the client accepts for a bare IP address. If it is not, the fetch probably fails, returns null, and the box simply keeps the default. I should also look at how FetchFirstServerAsync uses the transport setting with https. A test should pin down that the default discovery URL uses https, and that a configured URL is passed through unchanged.